The loop that builds the subsystem list calls each row from the query result `query`, even though it is one row of `Q`. That reads as if it were a whole query, which confuses anyone maintaining the loader. The loop variable should say what it holds, and the behaviour must not change.

The method walks over `Q`, a sequence of string arrays, and builds one `EvvoTor_SubSys` per array. It converts the first five fields with `Convert.ToInt32` and passes fields 5 to 7 through as strings, then adds each result to `m_SubSysList`. The loop variable is named `query`, but each element is a single result row, so expressions like `query[3]` suggest indexing into a query. I am renaming it to `row` so that it matches the existing comment about rows and columns.

This is a pure rename within the loop's scope. The field indices, the conversions and the uncaught exception on short or non-numeric rows all stay exactly as they are. The comment describing that expectation stays accurate. No test should see a difference, so the existing loading behaviour, including the eight-column expectation, should still hold. Other files changing alongside this probably get similar renames, but that needs a separate look.